The game's test suites have grown repetitive: each class keeps its own start-the-game helper and state accessors, and several tests check the same behaviour twice or poke components outside the level. Trim the suites so each behaviour is pinned once, through the level as played.

In this class, AchievementCompletesOnceAndIsKeptInPrefs builds a bare GREE GameObject, steps the host, and then checks three things. reportAchievementComplete for FirstRun returns false the first time and true the second, and PlayerPrefs holds 100 under "10002526". The other tests here go through the loaded GameStart level and sign in by pressing Leaderboard via SignInThroughLeaderboard. This one bypasses the scene entirely, so it checks a hand-made component rather than what a player reaches. I plan to drop it instead of rewriting it around the level, because the once-only and kept-in-prefs behaviour probably gets exercised through real play elsewhere.

That overlap still needs a look before I delete it, so that the first-completion-only rule is still pinned by some test. The rest of the cleanup is in the other test classes. Their private StartGame, Gm, Shown and Key helpers give way to shared ones, with the wait after Play passed in, as in StartGame(2) or StartGame(3). SignInThroughLeaderboard stays unchanged here.